The runner parts tests are named with job codes: R11 through R20 as method-name prefixes, and a class summary that calls them "the runner's jobs R11-R20". Those codes point at a numbering that only exists in someone's head or an old plan. They mean nothing to a reader and go stale whenever tests are added, split or moved. The test names and summary should describe behaviour in plain words, matching how the sibling runner, second-runner and level test classes are being described, so each name reads as a sentence about what the game does.

Today every fact in RunnerPartsTests carries a prefix like R11_, R13_ or R15_ before a readable sentence. Examples are R11_sections_are_spawned_ahead_one_gap_apart_at_growing_speed and R15_a_flying_arrow_speeds_up_to_35_and_is_deflected_back. The class summary ties the whole class to "jobs R11-R20". The same code style runs through the neighbouring classes: R1-R10 in RunnerTests, G1-G5 in SecondRunnerTests, L1-L11 in LevelTests. The codes are the problem. The sentence after each prefix already says what is tested. The code only adds a dependency on an outside ordering, and that ordering breaks as soon as tests are regrouped.

My plan is to drop the prefix and capitalise the first remaining word. That gives Sections_are_spawned_..., Land_holders_fill_..., Dive_and_water_holders_..., Clean_up_triggers_..., and so on. Where the next word is a component name, I keep the component's identity and only capitalise it. Newterrain, Tutobstaclemaker, Wooshblood and Fps follow that pattern, and Timed_removal stands alone. I rewrite the summary to "The runner's parts: its sections, clean-up, tutorial, archers, animals and effects." That keeps the list of areas and loses the range.

I considered an alternative: keep the codes but move them into a trait or category attribute, so a filter could still select "R15". It keeps information, but no part of the class suggests anything filters by those codes. It would also keep the stale numbering alive under another name. Grouping into nested classes per area is also possible, but it is a larger restructuring than this task needs. Plain descriptive names are the smallest change that fixes readability.

There are a few edge cases. A name must stay a valid C# identifier and stay unique within the class. Removing the prefix could in principle make two names collide where only the code differed. Here each sentence is already distinct, so no collision arises. Capitalising a lowercase component name, for example newterrain to Newterrain, changes only the method name. The test bodies still use the real types newterrain, tutobstaclemaker, wooshblood and fps. Bodies, assertions and the Sample helper stay untouched, so behaviour is identical.

The same renaming applies to RunnerTests, SecondRunnerTests and LevelTests so that the suite is consistent. Anything that refers to tests by name needs a check: CI filters, run scripts, docs that list failing tests by their R-number. Such references would probably stop matching and should be updated or dropped. I'll search the project for strings like "R11_" or "R1_" before finishing.

No new test is needed, since no behaviour changes. The check is that the suite still compiles and discovers the same number of facts in this class as before, all passing under their new names. That confirms no method was accidentally duplicated or lost its [Fact] attribute during the rename.